On first load, the main and secondary vizirs are selected before any vizir has its saved equipment applied. The selected vizirs may therefore start without their saved items or show stale equipment. The saved skin selection should take effect only once every vizir is fully equipped.

Right now OnFirstLoad calls SetMainVizir and SetSecondaryVizir with the saved equipedSkin and equipedSkin_Sec first. Only after that does it loop over vizirs and call Equip with the items from SaveManager.PlayerSaveInfo.GetEquippedItem. Setting a main or secondary vizir probably reads that vizir's current equipment, or triggers visuals or stats built from it. If so, it sees the defaults instead of the saved loadout, and nothing refreshes it afterwards. I still need to confirm in SetMainVizir what exactly it depends on.

The simplest fix is to reorder: equip every vizir first, then set main and secondary, and only then flag equipmentLoaded. I prefer this over adding a refresh call inside Equip, since the selection stays a single step after the data is complete. A main and secondary that are the same vizir, or an unset saved skin, behave as before. A test should load a save with non-default items and check that the main and secondary vizirs show them right after first load.